The item quantity prompt does not work as expected. Opening it does not make its apply button drop the typed amount of the item, and its cancel button leaves the prompt open. Apply should drop the chosen quantity and cancel should close the prompt, so players can drop part of a stack.

Right now `PromptEnable_QuantityPrompt(true)` only calls `Toggle_Element()` on `_itemCell_quantityPromptElement`. The `PromptButton_DropItem` listener is attached to `_applyQuantityButton` only in the false branch, so the wiring is the wrong way round. When the prompt opens, apply does nothing useful. The false path, which the cancel button probably goes through (I still need to confirm that), rewires apply instead of closing anything. The fix is to swap the branches. The true branch toggles the prompt and adds the drop listener. The false branch calls `EnableElement(false)`, so cancel closes the prompt for certain rather than toggling it, which could reopen it. I also update the summary comment to describe the new behaviour.

Per that comment, the earlier apply listener from Start is removed on every call. I still need to check that this removal also clears any drop listener added by an earlier open. If it doesn't, repeated opens could stack up duplicate drops. The item test should drive the whole flow. It types 1 into `_itemCell_quantityDropInputField`, clicks apply and then cancel, and asserts that `_heldItems` is empty and the prompt element is no longer enabled.